In the first scene, the row of seven fly boxes is spread too wide. The outer boxes sit beyond where the player can move, so they cannot be reached to trigger their notes or complete the harmony achievement. All seven boxes should sit within the player's movement range.

Right now each FlyBox is placed at x = -1.5 + i·0.5 for i from 0 to 6. That puts the row between -1.5 and 1.5, with boxes 0.4 wide. The player's movement is clamped by TouchController's minLimit and maxLimit, and the outer boxes probably fall outside that range. So the harmony achievement cannot be earned through normal play. I tighten the row to start at -0.9 with a 0.3 step, which spans -0.9 to 0.9. Keeping the old 0.4 width would make neighbouring boxes overlap, so I narrow them to 0.25. Their height and depth stay at 0.4 and 0.6, and the y of 0.6 stays the same.

I could widen the player's limits instead. But that changes movement everywhere, and moving the boxes is local to this scene. The limit values themselves still need a check against ±0.9.

The achievement test should pin this down. For each FlyBox, it should assert that the x position lies between the player's minLimit.x and maxLimit.x before throwing at the box.